In the Period method that computes the overlap of two valid-date ranges, the cast argument is named obj2. The name says nothing about what the value is, which makes the overlap logic harder to read and review. A descriptive name is wanted, and behaviour must not change.

The method casts obj to a Period, stored as obj2, and then checks obj is Period. If this period's ValidEndDate is at or before the other's ValidStartDate, or the other's ValidEndDate is at or before this ValidStartDate, it returns null. Otherwise it takes the later of the two start dates and the earlier of the two end dates. With the name obj2, a reader has to track back to the cast to see that this is the other date range. Renaming it to range makes each comparison read as this period against the other range.

I keep this to a rename of the local variable only. The comparisons, operators, null return and the order of the cast and type test all stay as they are. Because it is a single local, nothing outside this method needs to change. The early cast that the nearby comment describes, where a non-Period argument throws, is a separate concern and probably deserves its own look rather than being mixed into a rename. Existing tests of the overlap cases should pass unchanged. These cases are no overlap, touching endpoints returning null, and partial or full containment giving the narrowed start and end.